Playback and danmaku sometimes pick the wrong thing. When an Emby item has several media sources, the player can play one source while reporting the session against a different one, and an http Path on a later source overrides a usable URL on an earlier source. Separately, danmaku for episode N loads the comments for episode N+1, and the last episode of a series gets none. The player should play the first source that has a URL and report against that same source. Each episode should show its own danmaku. Both problems undermine progress tracking and the viewing experience.

Right now PlayerPage resolves the URL in a loop over `playbackInfo.MediaSources`. Any source whose Path starts with "http" overwrites `mediaUrl`, so the last such Path wins. DirectStreamUrl and TranscodingUrl only fill the URL while nothing has been chosen yet. After that, `makePlaybackData` is called and `MediaSourceId` is hard-wired to `MediaSources[0].Id`. The reported source and the played source can therefore disagree: source 0 might have no URL at all, or a later http Path might take over. The danmaku path has a separate bug. `IndexNumber` counts from 1, but it is passed straight into `DanmakuView.LoadDanmakuAsync(string, int)`, which treats the number as a zero-based position in the episode list. Every episode is shifted by one, and the final episode falls off the end of the list.

I want one rule to decide both the URL and the session. Within the same loop, the first source that yields a URL plays, and the reported `MediaSourceId` comes from that source. Within a source, an http Path is preferred, then DirectStreamUrl, then TranscodingUrl. I'll move this into the view model as an overload of `makePlaybackData` that takes the media and the playback info. It returns the URL, or null when no source has one, and in the null case it builds no playback data. Patching the page loop to remember which source won would also work. But the rule and the session reporting belong together next to `PlaybackData`, and the page still needs its loop anyway to gather external subtitles from every source.

For danmaku I'll add a static `FindDanmakuEpisodeAsync` on the view model. It takes the first "tvseries" result, maps IndexNumber 1 to position 0, and treats a missing or non-positive index as 0. It returns null when there is no series, no episode list, or the index is out of range. The page then calls the existing `LoadDanmakuAsync(anime, episode)` overload. The keyword overload in DanmakuView goes away. It used to swallow search errors with its own log, so those errors now reach the surrounding catch in the page's danmaku loader. I should check that this catch logs them sensibly.

Tests should cover several cases. With source 0 having only a DirectStreamUrl and source 1 having an http Path, source 0 plays and its Id is reported. With source 0 having no URL and source 1 having a TranscodingUrl, source 1's URL and Id are used. With no URLs anywhere, the result is null. For danmaku, IndexNumber 1 selects `episodes[0]`, IndexNumber 0 also selects `episodes[0]`, and an IndexNumber one past the list length yields null.